Selecting the current main app version from the version list does nothing. That list marks the current version with a trailing " *", and passing that same string back to SetSelectedVersionByString finds no match, so the selection silently stays as it was. Any string the list offers should be selectable.

SetSelectedVersionByString compares each available version, formatted as "{Version} {BuildMode}", to the incoming string by exact equality. GetAvailableVersionStrings appends " *" to the current version. So when a caller round-trips the entry it was given, FirstOrDefault returns null for that one item. The method then leaves the selection unchanged, which looks like a no-op rather than an error. The existing comment even describes this behavior, but the method's own contract says it accepts the same strings the list returns, so the comparison is wrong rather than the caller.

I'll normalize the input by trimming trailing spaces and asterisks before comparing. I'll use the null-conditional so a null argument still just fails to match, as it does now. The alternative, removing the marker from GetAvailableVersionStrings, would change what the UI shows. Trimming only spaces and asterisks is safe because a version-plus-build-mode string probably never ends in either. The comment needs updating to match. A test should show that the starred current entry selects correctly, that the plain form still works, that null is tolerated, and that disallowed versions stay rejected.